In the media timing editor, the time box stays blank and edits are not saved back when its timing parameter is not written with exactly the property's capitalisation, for example "start" instead of "Start". The editor should bind to the right value (Start, Middle, End or Length) whatever case the parameter is given in.

BindingChanged builds the text box's binding path straight from TimingParam.ToString and points it at control.MediaTiming, two-way, updating on lost focus. WPF resolves a binding path against the source's property names by exact case. So a TimingParam of "start" or "END" probably finds nothing, and the failure is silent. The box shows no time, and what the user types never reaches MediaTiming. The control is still enabled, so nothing looks wrong.

I will put the name into proper case with StrConv and VbStrConv.ProperCase before making the Binding. I prefer this to asking every caller to spell the parameter exactly. The catch is that ProperCase lowercases everything after the first letter, so a multi-word name like "StartTime" would turn into "Starttime" and break. That is fine for the four single-word names listed. The doc comment should say that paths are matched by case. A test should set TimingParam to lower case and upper case and check that TimeTextBox shows the value and writes an edit back to the matching MediaTiming property.